The daily summary screen and the account-by-account monthly summary screen each carry their own copy of the code that sets up the read-only list and formats amounts with △ for negatives. The copies already differ: one treats an empty value as 0 and the other does not. I'd like both screens to share one behaviour so captions, widths, right alignment and △ formatting cannot drift apart.

In this form, FillSheet builds the list by hand. It clears shtRengetsuShukei, sets MaxColumns to the five captions, gives the first column width 60 and the others 120, and right-aligns every column after the first. It then sizes MaxRows to the line count and copies each cell. A private Amount helper turns DBNull into 0 and formats the number with a "format;△format" pattern. frmZaiKcHibetsushukei has nearly the same loop, differing only in its captions and a first-column width of 80. Its Amount takes a Decimal, so it has no DBNull handling. That duplication is why the two screens can drift apart.

I'm moving both pieces into one shared module: a Fill routine that takes the sheet, the captions, the first-column width and the lines, plus an Object-based Amount. Only the first-column width and the captions differ between the two screens, so passing the width as a parameter is enough. Every other column stays at 120 and right-aligned. Because the shared Amount keeps the DBNull-to-0 behaviour, the daily screen gains it without losing anything, since Decimals box into Object unchanged. Each form's FillSheet becomes a single call with its own captions and width (60 here, 80 on the daily screen). Any remaining calls to Amount in these forms have to point at the module's version, and I still need to check them. A test should pin down three things: negative values render with △, DBNull renders as 0, and after filling, the column count, the first-column width, the alignment and the cell values match what the forms produced before.